In the sell-bill tests, two tests reload a saved bill's detail lines from the server using their own copy of the load code. That code is nearly identical to the existing helper that returns a bill's saved lines as "name amount money" strings. One of the tests formats rows exactly as the helper does. The other needs a different column, the goods' internal code. The duplication makes the tests harder to read and to keep consistent. Both tests should reuse the one shared way of reading back a saved bill, with no change to what they check.

Today the static helper `Saved(string id)` builds a `ClassSellDetail`, calls `Init` with the server address, the user info string and the bill id, and asserts that `Load` succeeds. It then turns each row of `SellDetailListDS.Tables[0]` into "商品名称 销售数量 金额", with both numbers formatted "0.##". Two tests repeat that whole block inline. One builds exactly the same strings and compares them to the cup and pot lines. The other selects only `商品内码` to check that the single saved line is the cup. Any change to how detail lines are loaded would have to be made in three places.

The first test can simply call `Saved(id)`, because its projection already matches. The second differs only in how each row becomes a string. I could add a second helper that returns raw rows, or one that returns the `DataTable`. But the code already has a single projection point, so the smallest fit is an optional `Func<DataRow, string> shown = null` parameter. When it is null, `shown ?? (default lambda)` falls back to the current format. Existing callers of `Saved(id)` keep their behaviour, and the internal-code test passes its own selector.

A couple of details need care. The null-coalescing expression has to type the default lambda as `Func<DataRow, string>`. That works because the left operand fixes the type. `Func` needs `System` in scope, which the file probably already imports; that is worth a check. The helper returns an array rather than a lazy sequence, and `Assert.Equal` against a string array still compares element by element. The checks stay as they were: the loads run in the same order and use the same `Assert.True(..., err)` failure message.

No production code changes. The tests themselves are the verification: both should still pass and assert the same values as before. The second test should still confirm that no message boxes appeared after "新增" and that the saved bill holds only the cup's internal code.